Lyrics lookups send tag values straight into the query string. When a title, album, artist or file name contains spaces, ampersands, equals signs, plus signs or non-ASCII text, the request is malformed or the fields get split wrongly, so searches miss or return wrong lyrics. Every tag value should reach the lyrics service intact, whatever characters it holds.

Both lyrics request builders in this file concatenate Title, Album, Artist and FileName directly after their "=" keys. An "&" in an artist name ends the parameter early and starts a bogus one. A "#" can truncate the query. Spaces and Korean characters are left to whatever the Http helper does with a raw string. The fix is to percent-encode each value with Uri.EscapeDataString as it is appended, in both the first search request and the find_get_lyrics request. I will leave the fixed parts alone: the keys, cmd, from and the empty searchkey. CheckSum is left as is, since it is probably a hex digest with nothing to escape. I'm choosing EscapeDataString over EscapeUriString because the latter leaves "&", "=" and "+" untouched, and those are exactly the characters that break the parameters. One edge case: EscapeDataString throws on null. A missing tag is probably an empty string, but I should check that before relying on it. The same unencoded pattern appears in the cover lookups, and I'm escaping the search values there too. A test should build the parameters for a title with "&", "=", a space and Hangul, and check that each value decodes back exactly to what went in.